The templates no longer line up with the data model's member names. Size-specific dimensioning data, the shape's size collection, the shape-line items and the grading-point dependency orientations now use different names from the ones these templates still use, so the template code no longer builds against the model. Update every template to the current names: the shape-size id on size-specific data, the shape-size collection, the main-line curve type and line location, and the on-horizontal-axis and on-vertical-axis orientations. The templates must produce exactly the same data as before, with the same keys, orientations and line settings.

This template creates dimensioning data, grading-point references and shape lines. For each size-specific row it creates a `ISizeSpecificDimensioningData` through `AddNew` and assigns a Guid to `SizeListKey`. It looks up an existing size with `shapeData.Sizes.FirstOrDefault` by `SizeKey.Keys.Size`. Each grading-point dependency gets `GradingPointDependencyOrientation.Horizontal` or `Vertical`. Each shape-line item sets `CurveType`, and in some rows also `LineLocation`, in both the create path and the branch that updates an existing shape.

The model names these members differently now, so the old names no longer resolve. The mapping is one-to-one. `SizeListKey` becomes `ShapeSizeId`, `Sizes` becomes `ShapeSizes`, `CurveType` becomes `ShapeCurveTypeForMainLine` and `LineLocation` becomes `LineLocationForMainLine`. For orientation, `Horizontal` becomes `OnHorizontalAxis` and `Vertical` becomes `OnVerticalAxis`. The assigned values stay the same: `ShapeCurveType.KnotNameLine`, `LineLocation.MiddleLine`, the Guids, `Key16(1272)` and the zero size corrections. So this is a rename at each call site, and the order of the `AddNew`/`Add` calls has to stay as it is.

I could add compatibility aliases or obsolete members on the model so the templates keep compiling under the old names. That would leave two names for each concept, and the new names probably exist to make clear that these properties describe the main line and the shape size. Templates should show the current vocabulary. So I update the call sites directly and leave the model alone. `GradingPointDependendyKind` has an unusual spelling, but it is not part of this rename. I leave it, and values like `UsedGra` and `DistanceHor`, as they are.

The main edge case is the orientation mapping. Every dependency has to keep its axis. The third reference uses vertical, while the others in this file, including the `DistanceHor` one, use horizontal. A quick find-and-replace that merges the two would silently change the grading geometry. The line-location property appears only on the second line item of each shape, so the first item must still not get it. Both shapes have a create branch and an update branch, and all four need the same edits, or one path breaks while the other builds. The size lookup still matches by Guid and takes the first match. Only the collection name changes.

Other template files use the same orientation enum, either through `dependency.Orientation` or through `GradingPointOrientation` on references made by `CreateRef`. They need the same horizontal and vertical mapping, applied one value at a time. Other templates probably also use `SizeListKey`, `Sizes`, `CurveType` or `LineLocation`, and I still need to search the whole project for any remaining uses before I consider this done.

A test should run the template against a fresh shape and against one that already exists. It should check the output against what the template produced before the rename. The size-specific rows should carry Guid b9596960-6b6b-4e4b-9a2a-27df22121ebd in `ShapeSizeId`. The grading dependencies should have the same orientations as before, in the same order. Each shape-line item should have `KnotNameLine` as its main-line curve type, and the second item should also have `MiddleLine` as its main-line location. A build of every template project is the first check, because any missed rename shows up there.